Across the mapping code, every place that builds an output segment (UNH, BGM, DTM, MOA, FTX, CNT, PCD, GDS, the SG groups and UNT) casts the join object to the non-generic IEnumerable before handing it to CreateElement. The same pattern repeats in the other mapping classes. The casts make these very long lines harder to read and make it harder to tell which CreateElement overload is meant. I want the calls written without that cast while the generated XML stays exactly the same: same elements, same namespace, same child order, same count of yielded elements.

Right now each state in this enumerator builds one segment by calling Dalnezo.Functions.Core.CreateElement with a qualified name in the edixml namespace. For the content it passes a freshly constructed seqN_join or seq715_seq_ object, and each of those is explicitly cast to IEnumerable. For DTM, MOA and CNT the cast sits on an inner CreateElement for the composite (C507, C516, C270), and that inner element is wrapped in Core.Box before it goes to the outer call. After the element is built, the method increments pos and returns true. The other mapping classes follow the same pattern, there spelled System.Collections.IEnumerable.

The cast does not look like it does anything useful. The join objects are probably enumerable already, so the cast is only an upcast, and it adds clutter to lines that already carry ten or more arguments. It can also hide intent. If CreateElement has an overload that takes a more specific type, the cast forces the IEnumerable one, and a reader cannot tell whether that was deliberate. I still need to look at the CreateElement overloads in Dalnezo.Functions.Core before I remove anything. If a more specific overload exists, dropping the cast changes which method runs, and then I have to confirm it produces the same children. If IEnumerable is the only fitting parameter type, removing the cast changes nothing about behaviour.

I considered keeping the casts and just shortening them, but that leaves the same question of which overload is meant. Removing the cast is simpler and leaves overload selection to the compiler, which is what the other call sites that pass Box(...) already do. I also want the edit uniform across all the mapping files rather than cleaning only this one. A mix of cast and uncast calls would look as if the difference mattered.

The ordering comments around these calls warn that argument positions decide where each field lands. Examples are C108 before F3453 and F4447 in FTX, C703 before C288 in GDS, and the nine-argument order in SG7. I must not touch any argument list. Only the cast in front of the constructor goes. That includes the (Dalnezo.Mapforce.IMFNode) casts on the .Current arguments: those are arguments to the join constructors, not to CreateElement, so they stay. The Box-wrapped composites need the same care, since the cast there belongs to the inner call. The state transitions, the Exists guard before PCD, and the pos++ with return true all stay as they are.

Other edits may follow from this. If a using for System.Collections was there only for these casts, it may become unused, and I should check that before I leave a stray import. The other mapping classes (859, 210, IPPOMO and the rest) need the same treatment with the fully qualified cast. After that, the project should build cleanly with no new ambiguity errors on CreateElement.

A test should run each affected mapping on a representative input and compare the serialized output with the output from before the edit. Element names, the namespace, child order and the number of yielded elements should all be identical. It should also cover the conditional segments: PCD, which is skipped when its source is absent, and the segments the other files only write when their source exists. Those paths go through the same CreateElement calls and would show any change in overload selection.